The XML doc comments in the e-mail preview control are still in German, while the rest of the codebase is being moved to English documentation. They should be translated so that every developer can read the class and property summaries, with no change in behavior.

PreviewEmailControl has two German doc comments. The class summary says it shows the header of an .eml or .msg message (Von, An, Cc, Datum, Betreff, Anlagen) and its text. The summary on the MAPIMessage property says it is the displayed message and that setting FileName loads it from the file. The other previews, the MailConverter and the FormCommander commands are getting the same English pass, so this file has to follow to keep the documentation in one language.

I translate only the comments. The header field names become From, To, Cc, Date, Subject and Attachments, since they are meant as descriptions, not captions. The German strings users actually see in the UI are a separate question and stay as they are. The attributes, the property and the logic stay untouched. Because nothing changes at runtime, there is nothing new to test, and it is enough that the build still succeeds.